Pack compression and decompression helpers are split between two classes, so callers reach zlib, Snappy and response-pack routines through different types. All callers, including the compressed-pack reader here, should go through the single class that now holds these routines. That gives one place to maintain and review pack decoding, with no change to the bytes produced.

Right now this reader checks PackLayout.CompressionMethod. For Zlib, and for the other known method, it reads a four-byte original length at DataStart, then passes FullPack.FullBytes from DataStart + 4, for DataLength - 4 bytes, to PackZipper.DecompressZipBytes or PackZipper.DecompressSnappyBytes. The result goes into _DecompressedBytes. Any other method still throws NotImplementedException("Unknown compress method."). The Snappy helpers and the response-pack decoder are moving into PackUnzipper, next to the existing zip routines. So these two call sites should point at PackUnzipper and keep the same offsets and lengths. Only the owning type changes here.

The other protocol readers, the response-pack path and the request builders that Base64-encode Snappy output get the same retargeting. After that, PackZipper probably has no callers left, but I still need to check before dropping it. The unused orgLength reads stay as they are. A test should decode a known zlib pack and a known Snappy pack and check that the bytes match what the earlier path returned.